Some local variable names in the quick-sale screen mislead readers. The one holding the trimmed barcode box text is called `onaltilik` ("hexadecimal"), and the sale-block message is called `spGiris`. Rename them to say what they hold, so the code reads honestly, with no change in behaviour.

Two locals in the quick-sale code have names that do not match their contents. In the guard that checks `SatisKilidi?.SatisEngeli`, the value is the reason a sale is blocked, yet it is called `spGiris`. In the product-search path, the trimmed `BarkodGirdisi` text is called `onaltilik`, which suggests hex parsing. It is only the search text: it is used when it has at least two characters and no '*', then it goes into `AramaMetni` and the box is cleared. I rename these to `engel` and `aranan`. The same clean-up in the platform automation code turns `hatalar2` into `fisHatalari`, since it holds the kitchen-ticket error texts.

This is purely a rename. The conditions, the 50 passed to `UrunAramaViewModel`, the `HataBildirAsync` call and the return values all stay as they are. Since nothing in the behaviour moves, no new test is needed. A build and the existing tests on the search and sale-block paths should be enough. I still need to check that no other local in the same scopes already uses these names.